The recursive property walker in ecPropManager, EnumProperty, is hard to read. Its locals are the one-letter names O and L. Its loop also runs on a separate counter, i_, whose value is copied into the already-declared i on every pass. Anyone tracing how nested class-typed properties get saved to or loaded from the registry or INI file has to decode this first. The routine should read plainly while visiting exactly the same stored properties, in the same order, with the same dotted paths.

EnumProperty reads a class-typed property with TypInfo.Unit.GetOrdProp. A null result stops the descent. For a TStrings value, b.Proc is called straight away with Instance, pInfo and PropPath. Anything else gets its property list from GetPropList, and the routine recurses into each entry that IsStoredProp reports as stored, extending PropPath with "." plus the member name. The logic is sound, but the object is called O and the list is called L. The loop also declares its own counter i_ and assigns it to the method-level i at the top of each pass. That shadow counter adds nothing, because i is declared and never used any other way. I'll rename O to PropObj and L to PropList. I'll also drive the for loop with i directly, which gets rid of i_ and the copy.

One alternative is to keep i_ and delete the outer i, or to switch to foreach. I'd rather keep the declared locals and the indexed loop, so the bounds (0 to Cnt - 1) and the try/finally structure stay as they are. The walk's behaviour should be identical. Nothing outside this method refers to these locals, so no other code needs to change. A regression test should enumerate an object that has a nested class property, a TStrings property, a null class property and a property that is not stored. It should then check that the callback receives the same instances, members and dotted paths as before.